When a transfer number is typed into the receipt box on the receipt-checking form and Enter is pressed, the form does not load that transfer. Typing the number should load the transfer and show the receipt it points to, with that receipt's lines waiting to be checked. It should also remember the transfer, so that posting closes the right one.

Today the Enter handler cleans the barcode text in txtDocumRecibo. It then calls CargarInfoTrasladoMercaderia with a hard-coded -1 instead of the typed number, so it never finds the transfer the user means. On a successful load, the handler already swaps the box text for the transfer's IdCompraVentaRecibo, sets _IdRecibo and calls RecargaDataSet. It never records which transfer was read, so _IdTraslado is not set from this path, and posting probably would not close that transfer.

I pass long.Parse(txtDocumRecibo.Text) to the loader. Before the box is overwritten with the receipt id, I store the same parsed value in _IdTraslado, because afterward the typed number is gone. Non-numeric input would throw at the parse. That needs a look at whether the handler's surrounding error handling covers it.

A test should create a receipt with two lines and a transfer in Chequeo pointing to it. It should type the transfer id, press Enter, and check four things: the box shows the receipt id, the grid has two rows, _IdTraslado equals the transfer id, and no messages were raised.